When a payslip import contains a numeric field whose text is not a valid number (for example a cumul value typed as "15O"), the bad value goes unreported. The import should fail instead, and the error given to the caller should mention the offending value.

In DonneeImportHelper, a numeric property whose value arrives as a string is passed to property.Domain.EditParse with null for the instance and the property name, and with a fresh UbiErrorContainer that is never looked at again. Any parse error lands in that container and is dropped. SetInstanceValue then receives whatever EditParse returns, so a typo like "15O" goes through without any report. The existing comment even says so. I keep the container in a local, pass Donnee and property.Name so the message has context, and throw erreurs.ToException() when ErrorCount is above zero.

I throw rather than collect the errors here because this helper has no container of its own. As the new comment says, I expect the file-reading code to catch the exception and report it. That still needs a look to confirm. Values of non-numeric properties and values that are not strings keep taking the else branch as before. One open point is that SetInstanceValue still runs before the throw. A test should import a payslip with Valeur "15O", assert that AjouteImport returns null, and check that the error message contains "15O".